Game managers built on GameManager_ZapZapMath each compare against their own names for the tutorial and playing states, such as InTutorial, Tutorial, Tutorialing, PlayingTutorial, Playing and InGameProper. The shared status values should be used consistently so the managers compile against the base class and branch correctly.

In this manager, GetCurrentQuestion tests whether the status is anything other than GameStatus.InTutorial before it reads real question data, unless useDummyData is set. The timer block near line 488 runs only when timerBool is set and the status equals GameStatus.Playing. The sibling managers use other spellings for the same two states, which probably means the shared GameStatus enum now names them TUTORIAL and GAME_STARTED and the old per-file names no longer resolve.

The fix is to compare against GameStatus.TUTORIAL and GameStatus.GAME_STARTED here. I keep every condition's logic as it is, only renaming. I am not adding local aliases, because that would keep the naming split in place. The same renaming has to go through the other game managers. Tests should check that the tutorial still serves dummy questions and that the quick-variant timer counts down only during real play.